The reconnection test in our app-server test class repeats the same two statements three times to simulate the server going away and coming back: it closes the host and starts a fresh one on the same port. The duplication makes the test harder to read and easy to get wrong if the restart ever needs an extra step. Wanted: one shared way to restart the host, with no change in test behaviour.

LostConnectionReconnectsAndReplaysLoginWhereTheCodeSaysSo logs in as "rosa" and then simulates a dropped connection three times. Each time it calls host.Close() and reassigns host = AppServerService.Start(port). After the first restart, AS_GetRecords is expected to reconnect and replay ProgramLogin, so the login count reaches 2. After the second restart, EjecutarSQL does the same and the count reaches 3. After the third, Generic and AS_Execute must throw COMException. The restart pair is pure boilerplate. The assertions carry the real meaning, and the repetition hides them. I'll add a small private RestartHost method next to Login that closes the current host and starts a new one on the same port field. Then I'll replace all three pairs with calls to it.

This fits the existing pattern in the class, which already wraps setup in Login. A parameterised helper isn't worth it because every restart uses the same port. The helper has to assign the field host, not a local, so that teardown, which also calls host.Close(), still closes the latest instance. The test's behaviour and its expected counts stay exactly as they are, so no new test is needed. The existing reconnection test keeps pinning down the replay counts and the exception cases. While I'm there, I'll add the missing blank line before ReadsThroughIAppServer.